The SendLog flow states fill in `Result` through throwaway locals (`result`, `result2`) that alias the same object. This makes simple hand-offs hard to read and inconsistent. Each step should set the next flow, args and continuation plainly, with behaviour unchanged.

After moving the log data into `GetOwnArgs().LogFile` and clearing it, this step copies `Result` into a local `result` to set `NextFlow` from the "SendLogSendResult64" assembly identity. It then sets `NextArgs` directly on `Result`, and copies `Result` again into `result2` just to set `Continuation`. That is three styles for one object. The code already writes `Result.NextArgs` directly, and that would not work if `FlowStateResult` were a struct returned by value. So it is probably a reference type, or `Result` is a field, and both locals alias the same instance. Dropping them should change nothing, though I will confirm the type before relying on that.

I am not changing any logic. The order stays the same: `NextFlow`, then `NextArgs`, then `Continuation`, all before `RaiseResult`. The sibling SendLog steps use the same pattern when handing off to `SendLogArchive` and `SendLogRead`, so I am tidying those too for consistency. A test should pin down what happens after this step runs. The raised result should carry a `NextFlow` created from "SendLogSendResult64", `NextArgs` should equal `Args`, and `Continuation` should be true. `LogFile` should hold the former log data, and the log data should be null.